The closure classes in ViewModule that build the Ok view (tab bar, optional actions panel, body and output) have opaque two- or three-letter names such as nn, no, np, nj, nk, nm, nh, and the App page counterparts like amg, aix and alz. The doc comments point at these names, and the same names show up in stack traces and the debugger, so nobody can tell which step of the view pipeline they are looking at. Each of these classes should get a name that says which step it performs. Behaviour, signatures and output must stay exactly the same.

Today nn is an FSharpFunc that takes a ValueTuple of TabBar.View and an optional Actions.View. It returns a Writer over a ViewOutput, and the value inside is a nested FSharpResult: Identified<a, OkView> or h on the inside, a ViewError on the outside. When the actions are present it wraps the writer in nj, and when they are absent it wraps it in nk. It then takes only the reader from actionsInfo.ViewInfo, without running it, and hands it to nm together with identity, body and tabBar. The class no takes the ViewEnvironment. Its constructor captures identity, the builder i, body and a reader that yields the tab bar and actions pair. Its Invoke runs that reader and then applies nn to the pair. The class np handles the step that takes a Body.View together with a ViewOutput, and it produces the same Writer type as nn.

None of these names says which of those steps it is. The comments try to help ("goes to nm", "the same Writer type as nn"), but the reader still has to chase a name that carries no meaning. When an exception passes through these closures, the frames read ViewModule.nn or ViewModule.no, which tells me nothing. The fix is to name each class after its role. nn becomes the step that turns the tab bar and actions pair into an Ok view. no becomes the step that runs after the tab bar and actions. np becomes the step that renders from body and output. nj and nk become the written-actions and no-actions variants, nm becomes the step after the actions panel, and nh becomes the reader that gets the actions from the Location.

I am deliberately not restructuring anything. I could fold these closures into lambdas or merge nj and nk, but the classes are [Serializable] FSharpFunc subclasses with explicit generic parameter lists, and their Writer/Result shapes are spelled out in full. Touching that structure risks changing behaviour in a task that is only about readability. So the generic parameters, base types, constructor parameters, field names such as czs, czv, dkn and djg, and the Invoke bodies all stay as they are. Only type names, constructor names, the new-expressions that create them, and the comments that mention them change.

The main pitfall is that these are partial classes split across files. no has its Invoke in a separate partial, and np has its constructor in another. Every partial declaration of a type has to be renamed at the same moment. Otherwise the compiler either fails or quietly treats the parts as two separate types, and one of them ends up without a constructor or without Invoke. Each constructor name has to follow its class. The [Serializable] attribute means the type name is now part of any serialized form. These closures are probably never persisted, but I still need to check for that, and for any lookup of these types by name through reflection.

Beyond this file, I need to rename the partial parts of no and np, the definitions of nj, nk, nm and nh, and the App page family: amg, aix, aiy, aiz, aly, alz and amf. Those get matching names, such as the App page tab bar reader and the App page step after the tab bar and actions, so the two families read alike. I also need to search for any leftover mention of the old names in comments.

A test should show that nothing observable moved. The Ok view with actions and without actions must write the same ViewOutput as before. A ViewError must still end up in the outer Error, and h must still end up in the inner one. The actions reader must still reach the after-actions-panel step without being evaluated. A clean build is the first check that all the partial halves still meet.